The export options page in the swPwrPak add-in builds its groups and controls with a cast on nearly every argument. The app handle, the group IDs, the control IDs, the control type, the alignment and the option flags are all cast again even though they probably already have the types the SolidWorks calls expect. The noise hides what each call actually passes, and in sibling pages it has let real mistakes go unnoticed. I want this page tidied so each call reads plainly. The page must keep exactly the same groups, controls, order, defaults and visibility.

Today the constructor of cmdPMPageExport assigns iSwApp from userAddin.SwApp through an explicit cast to ISldWorks. CreatePropertyManagerPage then adds four group boxes: Components, Part Export Type, Assembly Models and Auto Name Mode. It fills them with one list box and a run of checkboxes. Every AddGroupBox call wraps its ID in a short cast and its options in an int cast. Every AddControl call casts the ID to short, controlType to short, align to short and options to int. The locals are already assigned from (short) and (int) expressions right before each call, so those casts do nothing.

The casts are not breaking anything here, but they make the calls hard to read. Related pages show what that noise can hide. In the connector page the group options are set from a label ID, and a selection box height is taken from the same label ID. In the text page the page options and the error out-parameter have confusing names. I am fixing those where they live. On this page I want the arguments to read as what they are, so that a wrong value would stand out.

The plan is to drop the cast on userAddin.SwApp and the casts around the arguments of AddGroupBox and AddControl. I keep the (IPropertyManagerPageListbox) and (IPropertyManagerPageCheckbox) casts on the AddControl results, because AddControl returns a general object and those casts are needed. I also keep the (short) and (int) conversions where controlType, align and options are assigned from the enums. That is where the enum-to-number step really happens, and leaving it there means the call sites need no conversion of their own. Another option is to inline the enum expressions straight into each call. I decide against that, because it would make every call longer and change the page's pattern of setting a value and then calling.

The main risk is a cast that was doing real work. Dropping the cast on SwApp compiles only if the property is already typed as ISldWorks, which is probably the case. The compiler will tell me if it is not. The same goes for the IDs. If any group or control ID is declared wider than the parameter, removing the cast would fail to build rather than change behaviour quietly. So the build itself catches a mistake. checkbox6 needs care: its options are set to 0 so that it is added hidden. It must still receive 0 and not pick up the flags set for the control before it.

Nothing else in this file should change. The page order, the captions, the tooltips, list1's height of 100 and the starting checked states stay as they are. Those states are checkbox2, checkbox13, checkbox1 and checkbox7 checked, and the rest unchecked. The comment about checkbox7 not matching ClearAll's cmdUseSubDirectories until the handler reads the box still holds and stays. The matching clean-ups in the connector page, the delete page and the text page belong with this, so the add-in reads the same way throughout.

For testing there is no logic to unit test. The check is that the add-in builds and that the page opens in SolidWorks looking the same as before. It should still have four groups in the same order, the same controls in each group, list1 at height 100, the same boxes checked by default, and Merge All still hidden. A quick run of one export with the default settings would confirm that the handler still reads the controls as before.